The test harness builds object pools by hand in more than one place. It also repeats the level-start printout and carries helper return values and null guards that nothing relies on. The pool setup and the level-start message should each be defined once, and the unused bits should go, so the scene code is easier to keep consistent.

GameScene already has a static helper, Pool(name, sample, number), that creates a GameObject, adds an OPbase and fills in Sample. It is private, though, so PoolScene repeats the same steps by hand for its time pool and its distance pool. Making Pool public lets PoolScene call it and then set only the recall-specific fields, plus Name on the cannonball pool. I prefer this to copying the helper into PoolScene because the two copies would drift apart. The test should check that both pools still end up with Sample set and Number set to 3, and that the recall settings still apply on top.

FramesWhileGenerating counts frames and returns the count. Probably no caller reads it, since Program tracks generationFrames itself, so it can return void. That still needs a check across callers. PathLength guards against a null path. Dropping the guard assumes path is always assigned before anyone asks for it. Program only calls it once the exit is reached, but other callers still need a look. In Program, the level header line is written inline twice, so it becomes one helper.